Two validation problems show up when a master setup configuration is loaded from a file. First, if MaxPathLength is not an integer, or the element is missing, loading fails with an unhandled exception. The IsValidIntString check never gets a chance to report it as a normal validation error. Second, EULA configurations are only validated when some product set references a EULA. Even then, each configuration's own errors are logged once per referencing EULA name. Every EULA configuration should be validated exactly once. Bad path lengths should be reported through the usual error count and log, not by crashing.

The copy constructor that builds the entity from cfg sets MaxPathLength with int.Parse(cfg.MaxPathLength) - 12 and stores the result as a string. A non-integer or null value makes int.Parse throw. Nothing in the constructor catches that, so the existing IsValidIntString check on MaxPathLength can never see the bad value for file-based objects. I want to switch to int.TryParse. On success I keep the minus-12 adjustment, so 260 still becomes 248. On failure I store cfg.MaxPathLength unchanged, null included, so the later check flags it. I am not substituting a default, because that would hide a misconfiguration the validator exists to report. I still need to look at whether IsValidIntString handles null cleanly, since an omitted element now reaches it as null.

The EULA validation problem comes from where ValidateEulaConfiguration is called. It sits inside the loop over DsEulaConfigurations, nested in the loop over productSetsWhichDefineEula. If no product set defines a EULA, the outer loop never runs and no configuration is validated. If several distinct EULA names are referenced, each configuration is validated once per name. Each of its errors is then logged and counted repeatedly through DsErrorState.IncrementErrorCount, so the error count grows with the number of references.

The fix is a separate pass before the uniqueness loop. It iterates DsEulaConfigurations once and, for each string returned, increments the error count and logs "Validation Error in DsEulaConfiguration: " plus the message. That pass needs its own null guard on DsEulaConfigurations. The existing loop keeps only the name-matching check against euUnique.Key. The message text stays the same, so anything reading the log sees the same format, just without duplicates.

Tests should cover three things. A cfg with MaxPathLength "260" should yield "248". Values like "abc" or null should build without throwing and should be reported by the validation. For EULAs, one invalid configuration should increase the error count by exactly the number of messages it returns, whether zero, one or several product sets reference EULAs. The existing missing-EULA-name error should still fire.